When the comparison in the synchronisation form fails (for example, fetching the descriptive data or building the report throws), the error escapes the click handler and can take down the form or the host. Instead, the user should see the error message and keep working with the form.

Right now `Porownaj` calls `_manager.PobierzOpisowkeIPorownajZGrafika` with the precinct id and the area tolerance from `_obrebId` and `_odchylka`. It then puts `RaportTekstowyManager(wynik).Raport()` into `_raport.Text`. Nothing catches exceptions. Any failure in the fetch, the comparison or the report text goes up through the event handler as an unhandled exception in the WinForms message loop.

I'll wrap the whole body, call and report together, in one try/catch on `Exception`. The handler shows `ex.Message` in a `MessageBox` owned by the form, titled with the form's `Text`, with the error icon. If the call fails, `_raport.Text` stays as it was, so an old report remains visible. That is acceptable, but a test should pin it down along with the shown message.

A broad catch fits here because this is a UI boundary. There is no caller to rethrow to. Catching at the application level would lose the form as dialog owner.

The host now keeps open windows alive. That makes handling errors inside the form more important, since the form outlives the command.